Two ad calls misbehave. On a build where no interstitial is ever created, asking for a full-screen ad fails instead of just running the caller's callback. Asking for a reward video that isn't loaded yet, without a failure handler, still tries to show it. Both should quietly skip the ad, so callers never break or hang.

ShowAdfull already runs the callback at once when the device has no network or the interstitial isn't loaded. But it calls interstitial.IsLoaded() without a null check. On a build where no interstitial object is made, that dereference throws before the callback can run. The fix is to treat a null interstitial the same as an unloaded one and add it to the existing short-circuit condition, rather than build a separate branch. That way the callback still runs exactly once. I should probably check elsewhere whether rewardBasedVideo can also be null on such builds, because RequestRewardVideo calls IsLoaded on it directly.

In RequestRewardVideo the return sits inside the failedAction null check. So when failedAction is null and no video is loaded, the code starts a load and then falls through to reset IsShowRewardVideoSuccessfully and go on to show. Moving the return outside that check makes it always stop after starting the load. Tests should cover three cases: a null interstitial still gets its callback; an unloaded video with a null failedAction returns without showing; and a non-null failedAction is still called.